Enum values for layout options are named inconsistently across the UI code: the same orientation or alignment is written in many spellings and casings. We want one consistent, capitalised naming scheme, so callers stop guessing which spelling is valid and layout intent reads clearly.

In this file, OzGPC_TextBoxNUnicodePreview sets CSS.Box.AlignSelf to BoxAlignItems.flex_start so its label aligns like the textbox. OzGPC_IPTextBox sets Orientation to OzListItemType.horizontal. Elsewhere, horizontal layout is spelled horizontal, row, l_right or FlowRight. Vertical layout is spelled column or VerticalLeft. Alignment values show up as Start, center, CENTER, end and flexStart. The underlying problem is that the enums carry several aliases and inconsistent cases. That makes it hard to tell whether two spellings mean the same thing.

I am settling on one Pascal-cased, underscore-separated form: Horizontal, Vertical, Center, Flex_Start and Flex_End for layout, plus Inline_Block and H1/H2 in their own enums. I am also using _self for OzTargetPage. Keeping the old names as obsolete aliases would keep the confusion alive, so I am renaming the uses here and in every other caller to match.

The mapping needs care. Start becomes Flex_Start, and end becomes Flex_End. VerticalLeft and FlowRight collapse into Vertical and Horizontal, which probably drops any alignment those names implied, so their rendered layout should be checked. A test, or a look at the rendered output, should confirm the generated CSS values stay the same for these controls.